The MainControlType enum's members have been renamed, so the exception control's navigation links still use old names such as UserDBDefinitions, DBDefinitionSelector and AppDBCreator. These no longer match the enum. The links should open the same main controls under the new names, so the project builds and the recovery links keep working.

Right now this exception control's RequestNavigate handlers call SharedView.MainControlsView.ShowMainControl with MainControlType.UserDBDefinitions, DBDefinitionSelector and AppDBCreator. The enum members now carry a "Control" suffix, for example UserDBDefinitionsControl, DBDefinitionSelectorControl and AppDBCreatorControl. So these references will not resolve. The other call sites are being moved to the same names: DBTestExceptionControl, ClientExceptionControl, StartControl and MainWindow. StartControl and MainWindow used a different set of old names, such as DBData, DBSelector and DBCreator, and will now share one vocabulary.

The fix is a straight rename in each handler. I'm keeping the handler names and OnCopyInfo as they are, and I'm not adding any mapping layer or alias members. Old aliases would only keep the inconsistency alive. Any other references to the old member names elsewhere in the project still need a search. A test should check that each link opens the matching control: user DB definitions, DB definition selector and app DB creator.